The numeral helpers in MyMathf are called "Greek" (ToGreekNumerals, GetGreekValue, CombineGreekS), yet they produce and parse Roman numerals such as "MCMXCIV". This misleads anyone reading the level labels or the rank code. The functions, their callers and the tests should use accurate Roman naming. Results must not change: 1994 still gives "MCMXCIV", and out-of-range input still gives "O".

Today ToGreekNumerals takes digits units first and prepends each piece built by CombineGreekS from the one, five and next-ten letters. Input that is zero or less, or at least 0xfa0, returns "O". GetGreekValue recognises only "I" to "XVIII". The output is plainly Roman, so the names are wrong. The parameter names smallS, bigS and bbS, the local named empty, the array named strArrays and the hex bound are also hard to follow. I'll rename these to ToRomanNumerals, GetRomanValue and CombineRomanDigit, with one/five/ten, result and letters, and write 4000 in decimal. The logic stays exactly as it is. Keeping old aliases marked obsolete is possible, but they would only keep the wrong name alive, so I'll rename outright.

Every caller needs updating: the level button's text and its parse-back, the current-level label, the two Net display sites, and ScenesData.GetAllSceneGreekName, which becomes GetAllSceneRomanName. Other callers may exist and still need a search. The tests should pin the unchanged behaviour under the new names: 1994 and 3999 convert correctly, 0 and 4000 give "O", "XIV" and "XVIII" parse, "XIX" gives 0, and the scene list still yields "I-1", "III-1" and "III-3".